Two Boao table readers in the ProjectSum namespace each build their own result table, with the same Id column and the same nine text columns, written out inline twice. The copies can drift apart, and the result must keep matching what Aaudit/Baudit/Caudit produce. The schema should be defined once so both readers always return the same table shape. Reading behaviour should not change.

Both reader methods start by clearing strProjName, strRptType and strMsg. Each then creates a fresh DataTable, adds an int "Id" column, and loops over the comma-split list "Project,Part,SubPart,Code,Item,Unit,WorkLoad,Price,Consume" to add string columns. The block is identical in the two places. The schema is meant to line up with the Aaudit/Baudit/Caudit tables, so editing one copy and forgetting the other would quietly break any downstream code that probably expects the same columns. I'll move the construction into one private static factory next to BoaoText and have both methods assign its result to the dt out parameter.

I'm choosing a factory over a shared static template table that gets cloned, because each call still needs its own fresh instance. The factory gives that without the risk of shared mutable state. Column order, names and types stay as they are. A comment will say the table matches the audit tables.

A test should run both readers on a sample sheet and check that the column names, their order, and Id's type as int are the same for both, and still the same as before.